Looking up an existing reading by its mg/dL value and time sometimes finds nothing, even though the reading is stored. This probably hits values that are not whole numbers, such as readings entered in mmol/L. The lookup should find every stored reading reliably.

Right now the query that finds a reading's Id by value and time turns the value into text with value_mgdl.ToString(CultureInfo.InvariantCulture) before binding it to @ReadingValue. That text form of a double does not always carry every bit of the number. So when SQLite compares the Value_mgdl column with the bound value, a non-integral value such as one converted from mmol/L can probably differ in the last digits and fail the equality test. If the column's declared affinity is not numeric, a text parameter may never equal a stored real at all. Whole-number mg/dL values hide the problem. I'll bind the double itself, so SQLite compares the exact number that was stored.

I could format with a round-trip specifier instead, but that still relies on SQLite's text-to-number conversion. Passing the number avoids that step completely. The time parameter stays formatted through DateToString, which is unchanged. I'm also bringing in the AlteNex.Data namespace, which other code in this file probably needs, though I should confirm that.

A test on the new temporary-database fixture should add a reading whose mg/dL value has a long fractional part, for example one entered in mmol/L. It should then confirm the lookup returns that reading's Id and not nothing. A second case should check that a whole-number mg/dL value is still found.